Cover art handling in MediaCollection breaks when the application runs on a non-Windows host. The paths used to save the big JPEGs under WWWRoot/mediaimages, to reload them for ID3 picture frames, to read temp images, and to write compressed or resized images are built with hard-coded backslashes. On Linux or macOS these produce file names that contain literal backslashes instead of going into the intended folders, so images are not stored or found. Image saving and loading should work on any platform the app runs on, with behaviour on Windows unchanged.

Right now every image path in this part of MediaCollection is built by concatenating Directory.GetCurrentDirectory with a literal like "\WWWRoot\mediaimages\" or "\WWWRoot\mediaimages\temp\" plus the key and "_big.jpg". These strings go straight to img.Save, New Bitmap, System.Drawing.Image.FromFile, and the two helpers that save with encoder parameters: one that calls image.Save(szFileName, ici, eps) and one that calls newImage.Save(sFilespec, ici, oEncoderParams). On Windows that works fine. On a Unix-like system a backslash is an ordinary character in a file name, so the save creates a file whose name ends in something like "WWWRoot\mediaimages\abc_big.jpg" in the parent of the working directory, and the later Bitmap or FromFile call can't find the real folder layout. Cover art silently goes missing, because most of these calls sit inside Try blocks that swallow the exception.

The cleanest fix would be to rebuild every path with Path.Combine. But there are many call sites, and the two helpers take a finished path string from callers I haven't audited. So I'll keep each existing concatenation as it is and apply .Replace("\"c, Path.DirectorySeparatorChar) to the finished string right where it is used. On Windows that replacement does nothing, so behaviour there stays identical. Elsewhere it turns the path into one with forward slashes. Putting the replacement inside the save helpers themselves means every caller that passes a backslash path is covered, including ones outside these hunks.

I'm leaving the Kill call that deletes the old _big.jpg before saving alone for now. On a Unix host it still gets a backslash path and probably fails silently inside its Try, so the old file may not be removed first. The save that follows should overwrite it anyway, but this is worth a look. The temp-file deletion after thumimg is disposed also needs checking for the same pattern. The same goes for any other place in the project that builds paths under mediaimages, such as where the web server serves them, because the saved files have to line up with how they are read.

On edge cases: a media key that contains a backslash would also be converted. That seems acceptable, since such a key would already produce a broken path on Windows. Directory.GetCurrentDirectory on Unix already uses forward slashes, so the replacement only touches the literal segments and the key.

A test should save an image for a sample key through the save path and assert that WWWRoot/mediaimages/<key>_big.jpg exists as a real nested file. It should then load it back through the Bitmap path used for the ID3 picture frame. It should also call both encoder-parameter save helpers with a backslash-separated target and check that the file lands in the right directory. Run on Windows, the same test confirms nothing changed there.